OpTreeListBase no longer resolves OpTreeListCustomizationForm, OpTreeListPainterHelper and OpTreeListScrollInfo. These infrastructure types now live under the Priteno.Common.View.WinForms namespace instead of Optima. The tree list controls need to compile and behave as before, without moving the controls themselves.

OpTreeListBase sits in Optima.Common.View.WinForms.Controls.TreeLists. It uses the customization form, painter helper and scroll info types by their short names, and expects them to come in through the existing Optima using directives. Those infrastructure types have moved to Priteno.Common.View.WinForms.Controls.TreeLists.Infrastructure, so the short names stop resolving here. Sibling files hit the same problem with handlers, option bases, painters and image helpers.

I could add a blanket using for the Priteno Infrastructure namespace. I'd rather add a type alias for each of the three names. That binds each one to exactly the Priteno type. It also avoids ambiguity with any same-named types that may still exist under the Optima namespaces these files already import, which probably happens at least for OpTreeListScrollInfo. The other tree list files get matching aliases. The real test is that the project builds without ambiguous or missing type errors, and that tree list scrolling, painting and customization still work.